When a file is uploaded to a reservation, a PDF's entry in the local file list gets a "pdf.png" placeholder instead of its real remote path. The list then differs from what the server returns, and anything built from those paths loses the real PDF location. Uploaded entries should keep the remote path.

Right now, after a successful upload, the view model adds a ReservationFilesDTO to ReservationFiles. When uploadResponse.Path ends with "pdf" it swaps the path for the local "pdf.png" placeholder. That means the collection stores display data instead of the real file reference. The helper collections that are built from ReservationFiles therefore can't find the actual PDF, and a freshly uploaded entry no longer matches the same entry loaded from the server list. The fix is to store uploadResponse.Path unchanged, along with the Id and ReservationId, the same way server-loaded files are probably stored.

Picking an icon for PDFs is a display concern. It belongs wherever the helper collections or the view decide what to render, not in the stored DTO. I still need to check that the rebuild step maps PDF paths to the icon; otherwise uploaded PDFs would show a broken image. A test should upload a PDF and assert that the added entry's Path equals the returned remote path. It should also check that a non-PDF path is kept unchanged.